Importing CSV files into the settings Excel leaves no record of what happened. When extraction or Excel generation fails, the user sees only an error number and description in a message box, and nothing says which part of the run went wrong. Each CSV import should write a log file under the output\log folder, named by the run's timestamp, covering both the extraction and the Excel-writing phases. The form's calls for the template and table-define Excel file names also need to match how those helpers are now called, so every button keeps reading and writing the same files as before.

Right now the CSV button shows a folder dialog, refreshes settings with AppSettings, and gets the template path from getExcelSubFileName with no arguments. It backs that file up if it exists, then calls getSettingsAllCsvData(selectingPath, TableDefines) with TableDefines declared as a two-dimensional String array. After that it calls creExcelFile(templeteFile, TableDefines). A failure in getSettingsAllCsvData ends in a MessageBox built from Err.Number and Err.Description, while a False from creExcelFile just resets the cursor and exits. The blank-template button and the other template routine also call getExcelSubFileName(). The Excel import button uses getTableDefineExcelFileName with no arguments. The confirmation and success messages call getExcelSubFileName(False) to get the display name.

The need is traceability. A run touches many CSV files and then fills a workbook, so one error number tells the user almost nothing. I want a single log file per run that both phases write to. The file-name helpers also probably take four Boolean parameters now. If so, the parameterless calls and the single-argument False calls here either no longer compile or no longer mean what they did, so I will make every call explicit.

I will build the log path once in the click handler. It is pCurrentPath, then ".\..\output\log\", then Now formatted as yyyy-MM-dd_HH-mm-ss, then ".log". I will pass that one string to getSettingsAllCsvData and to creExcelFile. I could let each routine build its own path, but if the clock passes a second boundary between the two phases, one run would be split across two files. A module-level variable would also work, but it hides the dependency and could carry a stale path into the next run. Passing the path as a parameter keeps each run self-contained. TableDefines becomes Object because the extraction routine probably now fills it with a structure that is not a plain String(,). Keeping the old declaration would force a conversion at the call site, which I don't want. I still need to check that creExcelFile accepts the same Object without narrowing it again.

For the name helpers, I keep the first flag as before. True is used where the full path is needed to back up, write or test the file. False is used where only the display name goes into a message. The remaining three flags stay identical across the CSV, template and blank-template sites (False, False, True), so that the backup, the write and the message all name the same sub-info file. The table-define call gets all four False. I need to read the helper definitions to confirm these values select the same files as the old defaults did.

Edge cases: the output\log folder may not exist on a fresh install. I have to check whether the log writer creates it, because otherwise the first run fails for a reason unrelated to the CSVs. Two runs started in the same second get the same file name, so whether the writer appends or overwrites matters. The path relies on pCurrentPath ending in a backslash; the main form sets it to the startup folder plus "\", so ".\..\output" resolves beside the application folder. The existing behaviour where a False from creExcelFile leaves the blank template on disk stays as it is.

A test should run a CSV import and confirm that one timestamp-named log appears under output\log with entries from both phases. It should check that the success message names the file that was actually written, and that the blank-template button backs up and then overwrites that same path. It should also confirm that the Excel import button still opens the table-define workbook it used before.